The connection-count and heartbeat-duration metric classes (Engage connections, eIDC connections, eIDC heartbeat duration) need to fit the reworked metric contract. Today their name and metric type are fixed read-only values, and they carry no dimensions of their own. Callers should be able to adjust name, type and value, and attach per-metric dimension tags, while each metric keeps its current default name and type.

Each class currently overrides Name and MetricType with expression bodies that return constants, such as "Engage_Connections" with Gauge or "eIDC_Heartbeat_Duration" with Timer. The constructor assigns Value, which probably lives on the base type. The base metric type is probably being reworked so that name, type and value are overridable settable properties and every metric exposes a dimensions dictionary. Read-only expression-bodied overrides cannot satisfy settable abstract members. I could keep the expression bodies and add empty setters, but assignments would then be silently dropped. So I am switching to auto-properties whose initializers hold the same defaults. The defaults do not change, and a caller who renames or retypes a metric sees the new value stick.

Dimensions stays get-only and is initialized to a fresh Dictionary<string, string> per instance. That way one metric's tags cannot bleed into another's, and callers mutate the dictionary rather than replacing it. Value becomes an int override, and the constructor's assignment still lands on it. The heartbeat's milliseconds therefore stay an int. The file needs System.Collections.Generic. Other metric subclasses elsewhere probably need the same treatment, which still needs a look. A test should pin down the default name and type per class, the constructor-supplied value, empty dimensions, distinct dictionaries across instances, and that a set Name is retained.